Several Home-screen UI tests each repeat the same setup: sign in, contract a character on the server, mark the tutorial complete, press Start, then work through the day's dialogs (login bonus, ticket recovery, questionnaire, review request) by title. Some tests reach into another fixture to borrow this setup; others paste the prompt loop inline. When the dialog order or a button changes, every copy has to be fixed. The goal is for every test fixture to share one definition of this setup and one definition of answering the day's prompts, with no change in how the tests behave.

Right now the sign-in and character-contract sequence lives as an internal static method, StartAfterTutorial, in one test class. A nearly identical copy sits inside ToHome in another class. WaitForDialog is defined twice, once protected and once private. The banner, debug and takings tests call HomeHubTest.StartAfterTutorial and then each inline the same foreach over "LoginBonus:btnYes", "HellTicketRecovery:btnYes", "Questionnaire:btnYes", "ReviewRequest:btnNo", with a btnClose after the login bonus. The cause is simply that these helpers were never placed in the common base. Those fixtures already inherit from it, which is where Start, WaitFor, Do, Shows and TextOf come from.

I'll move WaitForDialog, StartAfterTutorial and a new prompt-answering helper into that base class as protected statics. Every test can then call them unqualified. This is cleaner than keeping the tests pointed at HomeHubTest, which couples unrelated fixtures to one another. The base file needs using directives for UniRx (for SelectMany and Subscribe) and for JALRERA.Games, which probably holds BaseData or TutorialManager; that still needs a check. It already imports System.Linq for Take. The prompt helper takes a count that defaults to 4, so the prompts stay in order and the caller can stop early. ToHome answers only two prompts when a callback runs before Start, so it passes 2 in that case and 4 otherwise, exactly as it does today. The beforeStart callback still runs after the tutorial index is set and before btnStart is clicked. Fixtures that set PlayerPrefs, debug flags or the scenario level there keep working.

One small behaviour difference: the inline loops used the whole prompt string, such as "LoginBonus:btnYes", as the failure message. The shared WaitForDialog reports the title plus " never showed". That is acceptable. After the move, each existing test should still pass unchanged, which shows the extraction didn't alter timing or ordering.